Validation has no configurable list of PKWiU code prefixes for goods that require split payment, so that list cannot be kept in resources. It should be readable from the assembly's resources, one prefix per line, so it can be maintained without code edits.

The ResourceStrings class today has only an internal constructor. It offers no way to reach the embedded resources, even though the standard accessor pattern expects a cached ResourceManager plus per-key properties that read with resourceCulture. I'm adding a lazy ResourceManager property. It builds the manager once for the "Validation.ResourceStrings" base name from the ResourceStrings assembly, checking with object.ReferenceEquals against null. Then I'm adding KodyPKWiULiasty, which returns the string for that key. I'm keeping to the generated-accessor shape rather than hardcoding the prefixes in code, so the list lives in the .resx and can be edited like the other entries.

The resourceMan and resourceCulture fields need checking; I'm probably adding them or confirming they exist. The matching "KodyPKWiULiasty" entry must exist in the .resx, or GetString returns null. Callers split the value on line breaks, so blank lines and stray whitespace or CR characters need trimming. A test should check that the key resolves to non-empty text and that parsing gives the expected prefixes.